The GetHashCode overrides across the Ebx types repeat the FNV offset basis and prime as bare numbers. Some spell the basis as (int)2166136261 and others as -2128831035. That makes them hard to read and easy to mistype. Readers should see at a glance that all of them use one scheme, and every hash value must stay exactly as it is today.

Right now this GetHashCode starts from (int)2166136261 inside an unchecked block. It multiplies by 16777619 and XORs in Enter, Status and Exit, in that order. Other types write the same basis as -2128831035, which has the same bits, and some wrap each multiply in unchecked(...) instead of a block. Nothing is wrong with the results. The problem is that the magic numbers are copied everywhere in different spellings. I will add a small FNV1Hash holder with Init and Prime as int constants and use them here and in every other override. A shared helper method that takes the fields is another option, but it would change each method's shape. Constants keep the field order and the wrapping behaviour exactly as they are.

Init has to be a const int holding the same bits as 2166136261. It should be declared with unchecked or as the negative literal, so `var hash` stays an int and the `(int)hash` return here is still a harmless cast. Every file that uses the literals needs to switch, including the ones I haven't opened yet. A test should pin Init and Prime to those exact values. It should also check that GetHashCode for a few known field values gives the same result as the current formula.